The product UI file in RalbeRio.Product.UI still imports namespaces from the old Cobra and Jalsanex layouts. Several of these no longer exist or no longer fit after the product types moved into the .UI namespace, and the file also carries dead imports. The file should build cleanly against the current namespace layout, with only the imports it really needs.

The file sits in RalbeRio.Product.UI. Its header still pulls in Cobra.Common, several Cobra.Common.CxBrowser namespaces, RalbeRio.Base, Jalsanex.Custom.Ui, Jalsanex.Profile.Ui.Controls, RalbeRio.Link.Ui and RalbeRio.Product.Base. The wider reshuffle moves product controls such as ProductEdit, XCProductEdit and ProductColumn under RalbeRio.Product.UI, and callers now use fully qualified Jalsanex.* names. So these old using directives probably point at namespaces that are gone or renamed, or that the file no longer touches. Stale imports like that either break the build or hide which dependencies are real.

I'll delete those directives and keep the DevExpress, Crystal, Jalsanex.Context, Jalsanex.Util, RalbeRio.Common and RalbeRio.Report imports. The riskier part is any type in the file that was only resolved through one of the dropped namespaces. I still need to check each one, and either qualify it or confirm it now lives elsewhere. I won't add aliases here unless the compiler asks for them. The test is a clean compile, plus the product form opening and working as before.